Three small gaps in the dictation app. A word added to My words is only sent to the server after the next take, so it can sit unshared for a long time even once sharing is allowed. Pressing Refresh on the usage panel while the server is unreachable wipes the minutes the rail last showed instead of keeping them. And nothing records when someone first really used the app. I want new words to be shared as soon as the sync spacing allows, the last known usage kept when the server cannot be reached, and the first use recorded at the first take that types words.

Today the handler that saves My words only sets `S.MyWords` and calls `S.Save()`. Syncing to v1/split/words appears to happen only around a take, so a word added with no take after it waits for the next dictation. `RefreshUsage` assigns `Usage = await c.UsageAsync()` whenever a client exists, then reads `Usage?.Defaults`. If `UsageAsync` yields null when the server is out of reach, which it probably does, the assignment clears the usage the panel was showing. On the take side, the block that adds said words to history and `S.Usage` has nothing that marks a first use.

For the words, I call `Learn.SyncSoon(S, Computer, () => _listeners.ClientForDoors(S.Listener, false))` right after saving. I am not adding a separate timer or forcing an immediate upload, because `Learn` already spaces its syncs two minutes apart and keeps a queue. Going through `SyncSoon` keeps that spacing in one place, so a burst of edits does not turn into a burst of requests. The client is passed lazily, as elsewhere, so a listener switched in the meantime is respected.

For usage, I rewrite `RefreshUsage` to return early when there is no client or the answer is null. Only a real answer replaces `Usage`, and defaults are heard from that answer alone. Reading `Defaults` from the local `usage` and not from the field matters. Otherwise a stale `Usage` could replay old defaults after a failed call. The Refresh pill's "Checking…" state still has to clear on failure. I need to check that the caller resets it whatever `RefreshUsage` returns, since the early return now skips the assignment.

For first use, `S.FirstUseUtc ??= DateTime.UtcNow` goes beside `S.Usage.Add` in the path that runs once words have come through. The `??=` means only the first typed take sets it. A tap that is thrown away, or a take that yields nothing, never reaches that line. It sits before `Updater.Current?.Healthy(true)`, in the same place that decides the version works.

The tests need a way to point the split client at a dead address, so the `Client` helper gets an optional `at` that falls back to `server.Base`. In the rail test I keep the client `Behind` returns, pull the word-adding steps and the `Learn._last`/`_queued` reset into small local helpers, and reuse both. After the first take shows `HearsOffered` and a positive `WordsRev`, I note the revision, free the syncs again, and add a second word. `WordsRev` must then rise with no take. Once the free-minutes label has been clicked, I swap in a client aimed at a local port that refuses connections and press Refresh. I wait until "Checking…" is gone, assert the "free minutes left on this computer" text is still there, then restore the reachable client so the defaults part of the test goes on as before.

In the hotkey test, I assert `FirstUseUtc` is still null after the single tap that waits and is thrown away. After the double-tap take types Hebrew into history, it must be set. That pins down that first use means words typed, not a key press. One risk to watch: the reflection on `Learn`'s private static fields breaks quietly if they are renamed, which would show up as a null field access.